The shape definition entity carries the odd name IfcProductDefinitidorviRia in the class, its class id, its parse routine, its error messages and the IfcShapeAspect attribute that points back to it. When a model is written out, these entities appear under the keyword IFCPRODUCTDEFINITIDORVIRIA, which is not the standard IFC name, so other tools will likely not read them. This should be fixed in every schema namespace we support. The entity should be called IfcProductDefinitionShape everywhere, including the keyword written to files. Callers refer to it by that name, so it matters that the name is right.

Today the Ifc4 class is named IfcProductDefinitidorviRia. Its ClassId returns IfcClassId.IfcProductDefinitidorviRia. The string parser is TryProductDefinitidorviRiaFromIfcString, and its three parse-failure messages start with "IfcProductDefinitidorviRia". ToString writes the record as "= IFCPRODUCTDEFINITIDORVIRIA(" followed by Name, Description and Representations. HasShapeAspects filters IfcShapeAspect instances on a field called PartOfProductDefinitidorviRia. The behaviour itself is fine: Spawn deduplicates by content hash and takes the lowest id, SpawnDeepCopyTo confirms hash matches with DeepEquals, and the equality checks compare the three attributes. Only the name is wrong, and it is wrong in a way that reaches the output file.

The name is misspelled the same way everywhere, so everything compiles and agrees internally. I can't tell why the name has this form. The visible symptom is the exported keyword. A reader that expects IFCPRODUCTDEFINITIONSHAPE would see an unknown entity, and IfcProduct.Representation would then point at something it can't resolve.

One shortcut is to change only the literal in ToString and leave the identifiers alone. I'm not doing that. The class, the enum member, the parser method and the error text would still carry the wrong name, and users writing code against the library would keep typing it. The input side probably dispatches on a keyword derived from the same name, so a patch to the writer alone could leave reading and writing out of step. A rename from end to end keeps the keyword, the class id and the type name consistent. So I'm renaming the class, both constructors, the casts and `is`/`as` checks in Spawn, SpawnDeepCopyTo, the content-equality and deep-equality methods, the parse method, its messages and the output keyword.

The same class exists under NotIfc.Ifc2x3 and NotIfc.Ifc4x3Add2 and needs the same rename there. IfcShapeAspect has a public field PartOfProductDefinitidorviRia and a constructor parameter partOfProductDefinitidorviRia_5. Those become PartOfProductDefinitionShape and partOfProductDefinitionShape_5 in each schema, and HasShapeAspects follows them. The IfcClassId member is renamed as well. I still need to check whether that enum's numeric values are persisted or compared anywhere. If they are, a rename that keeps the value is harmless, but reordering would not be. I also need to check the keyword-to-parser dispatch table, which probably names TryProductDefinitidorviRiaFromIfcString, and any callers outside these files. The compiler will catch the code references but not string keys.

On edge cases: files written before this change contain the old keyword. Whether we should still accept it on input is a separate decision, and I won't silently build compatibility in here. Missing trailing fields still read as "$". Parse failures still return the entity with null entries and ok set to false. Only the message prefix changes. Spawn's lowest-id rule and the new-id rule of max plus one are unaffected.

Tests should check that ToString for this entity produces "IFCPRODUCTDEFINITIONSHAPE(" with the three attributes in order. They should check that a standard line with that keyword parses into an IfcProductDefinitionShape whose ClassId is IfcClassId.IfcProductDefinitionShape, and that writing and reading back gives an entity equal to the original. HasShapeAspects should return an aspect whose PartOfProductDefinitionShape holds this entity's id. Spawning the same content twice should give one shared instance. I'd repeat the round-trip check for the Ifc2x3 and Ifc4x3Add2 namespaces.